When a SICL read fails partway through, the bytes already collected stay in the read buffer. The next read then returns stale data in front of the new response. After a failed read, the following read should start clean and hold only its own data.

The read loop appends each chunk to readBuffer. It stops when reason carries I_TERM_CHR or I_TERM_END. It loops on I_TERM_MAXCNT. Otherwise it calls ThrowOnError(result). If that throws, readBuffer still holds everything gathered before the failure, and the buffer probably persists across calls, so the next read prepends old bytes to a new response. That corrupts the reply to the next query without any sign of it. The fix is to clear readBuffer at the point of failure, before throwing. I prefer this to clearing at the start of every read because it keeps the current behaviour of successful reads unchanged and leaves the buffer's lifetime alone.

The clear has to match ThrowOnError's condition: MAXCNT is not set and result is not I_ERR_NOERROR. A MAXCNT chunk must keep its bytes so the loop can continue. A terminated chunk is already handled by the earlier break. A test should make one read fail after a partial chunk, then check that the next successful read returns only its own payload.